Excel files whose extension is written in upper or mixed case, such as "REPORT.XLS", are sent to the driver reader instead of COM automation like lowercase ".xls" files. The extension check for legacy workbooks should ignore case, so those files are read the same way whatever the casing.

Right now the method sets includeHidden and then compares Path.GetExtension(_fileName) against Constants.XLS_FILE_EXTENSION_DOT with plain ==. That is an ordinal, case-sensitive comparison. So ".xls" goes to Helpers.GetWorkbookEntriesFromCom, and ".XLS" or ".Xls" falls through to the driver path. The comment above the check even says this outright. Windows file names ignore case, and legacy workbooks often carry uppercase extensions, so those files land on a reader meant for other formats.

I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer it over calling ToLower or ToLowerInvariant on the extension because it allocates nothing and doesn't depend on culture. The comment has to change to say the comparison now ignores case. A file with no extension gives an empty string, and a null name gives null. string.Equals handles both without throwing, and both still go to the driver. ".xlsx" and ".xlsm" stay on the driver path. Tests should check that ".xls", ".XLS" and ".Xls" pick the COM branch and that ".xlsx" and ".XLSX" don't. It's probably worth searching the rest of the code for other exact-match checks on the same constant.